The base form keeps its own copy of the session's log list, so two references point at the same data. If the session's list is ever replaced, for example when a session is reloaded, the form keeps writing to a stale list and the saved session loses logs. There should be a single source of truth for logs.

Right now the constructor stores `session.Logs` in a `Logs` property. After that, `AddLog` appends to that captured reference, and `SaveSession` passes it back into `Session.SetData`. This works only while `Session.Logs` stays the same list object. If `SetData` or anything else assigns a new list to the session, the form's `Logs` silently diverges, and entries added afterward never reach the serialized session. I'm dropping the cached property and going through `Session.Logs` directly. That is simpler than trying to keep the two references in sync, and it also removes the need for `System.Collections.Generic`.

Subclasses or other forms that read `Logs` will no longer compile, so I need to find those uses and point them at `Session.Logs` as well. `Session.Logs` must also be non-null when the session is created, probably through its initializer or deserialization defaults. A test should replace the session's log list, call `AddLog`, then `SaveSession`, and check that the new entry appears in the written JSON.